In the comic menu's intro sequence, a local variable called "whir" holds the clip loaded from "Sounds/whip", so anyone reading it expects a different sound. The name should match the clip it holds, so the code can be read and maintained without confusion. Playback should not change.

In the ComicMenu coroutine, the code loads "Sounds/whip" through Resources.Load into a local called whir. After the 1.5 second wait it passes that local to CritterEscape.PlaySound at volume 0.9. The name is misleading because the path plainly refers to a whip sound. The neighbouring cartoon_sfx local already shares its name with its resource, so renaming the local to whip fits that pattern. I prefer that to a comment explaining the mismatch. The local is used in exactly two places, the load and the PlaySound call, and both must change together.

This is the same kind of cleanup as renaming the Random.Range result to variant in CostumeCritter and TallyIntro. There is nothing to test beyond checking that the coroutine still compiles and plays the same clip at the same volume and moment. The resource path stays exactly as it is, so no assets are affected.